When the BradaTor module finishes processing files, the final "ACreq(Done: … Failed: … Pending: …)" summary does not always come last in the console output. Other lines can still be printed after it, so the run does not end with its final tally. The summary should be the last thing written, after all pending ACreq work has finished and all other output has been flushed. That way users and scripts reading the tail of the output see the final counts. The tests should enforce this ordering.

The tests currently check only that the output contains "ACreq(Done: 1 Failed: 0 Pending: 0)" (or the matching counts for two files, or for one failure). That passes even when the summary line sits in the middle of the output and more output follows it. A related test already uses EndsWith for the "Couldn't establish session with bradator (WrongUsernameOrApiKey)" message, so ending-position checks are already a pattern in this suite. The ACreq summary should follow the same rule. In practice it can probably appear before other lines because the module prints its status when a final summary is requested, not strictly after everything else is done. That part needs checking in the module's reporting code.

I will change the module so its ACreq status line is emitted last, after pending requests complete and after any other module output such as the ed2k link printing or the "Client is outdated" notice. I don't want to drop or reorder the other messages. The "Client is outdated" test keeps its Contains check for that notice, and the PrintEd2kLink test keeps its DoesNotContain check for c.bin. Only the summary's position becomes stricter. The change to the production code is in other files and needs to be made there.

The tests should assert EndsWith with the exact summary followed by "\n". This pins down both that it is the final line and that it is terminated with a newline. I will cover four cases: a single successful file, the outdated-client path, two files with ed2k link printing on, and the timeout failure case where errors are written to ACreqErrorPath. The failure case matters because it retries: "Timeout / Timeout / Retrying" and then "Failed". The summary "Done: 0 Failed: 1 Pending: 0" must still come after everything triggered by those retries.